The Saldenverprobung window does not follow its reuse rules. Opening it again from the same form closes it and builds a new one instead of reusing it. Opening it without an owner while a form owns it leaves the owned window open. Users lose the window's state, and ownership ends up wrong.

The owner is set through WindowInteropHelper when the window is created, so it is a Win32 owner handle. The WPF Owner property is probably never set, so `staticWindow.Owner` stays null. That breaks both branches. With no owner, `staticWindow.Owner != null` is always false, so a window owned by a form is never closed. With an owner, `staticWindow.Owner == null` is always true, so CloseSaldenverprobung runs every time and the window is never reused, even though the comment says reuse is intended.

The fix is to read ownership the same way it was set: through `new WindowInteropHelper(staticWindow).Owner`. In the no-owner case I compare it to IntPtr.Zero. In the owner case I drop the null test and compare it only to `owner.Handle`. A window created without an owner has a zero handle, so it still mismatches and gets closed. Tests should check three things: opening twice from the same form returns the same instance, opening from a different form replaces it, and opening with no owner after an owned open replaces it.